When a sale return is saved bill-wise, its ledger entries (sale/return amount, tax, excise, cess and HE cess) are written to the party ledger with the invoice number as their reference, even when that number is blank. The line-wise save falls back to the return number in that case, so a bill-wise return without an invoice number produces ledger rows with an empty reference. These rows are hard to trace back to the return. Bill-wise saves should reference entries the same way as line-wise saves, so every entry carries a usable reference.

In the bill-wise save routine, an `AcTranNo` value is computed early on. According to the existing comment, it is a fallback for when the invoice number is blank. Then the routine makes five `ExecuteSaleRetInsert` calls into `tPartyLedger`: "Sale/Ret Amount" against `AcNo`, "Sale/Ret Tax" against `AcNo1`, and the excise, cess and HE cess entries against `exAcNo`, `CeAcNo` and `HeAcNo`. Every one of these calls passes `txtInvoiceNo.Text` straight through as the reference. The comment above the first call even says so. The effect is that the fallback is computed and then never used for these entries.

That is the cause of the mismatch. The line-wise path, as I understand it, already uses `AcTranNo`. So a return with a blank invoice number is traceable when saved line-wise, but its bill-wise ledger rows carry an empty reference. Reports or lookups that join ledger entries back to a return by that reference would miss them.

One option is to put the fallback inside `ExecuteSaleRetInsert` itself. But that helper takes the reference as a plain argument and has other callers. Changing its behaviour would quietly affect paths I'm not fixing here, and it would duplicate logic that already exists. Another option is to overwrite `txtInvoiceNo.Text` before the inserts, but that changes what the user sees on the form. The narrowest fix uses the value the routine already computes: I pass `AcTranNo` as the reference argument in all five calls and leave the other arguments untouched. That includes `txtSaleRetNo.Text`, the date, the zero amounts, the per-entry amount and `GeneralClass.FnYrCode`. The fix has to cover all five entries, not just the amount row. Otherwise the tax and duty rows for the same return would still carry a different reference from the main entry.

The comment describing the old behaviour has to go, because it would now be wrong. I'll replace it with one stating that every ledger entry uses `AcTranNo`, so a blank invoice number falls back to the return number, as in the line-wise path. The account-number lookups for excise, cess and HE cess from `dtExcMasters` are unaffected.

There are some edge cases. When an invoice number is present, `AcTranNo` should equal it, so behaviour for the normal case shouldn't change. I should still confirm how the fallback defines "blank". If it only checks for an empty string, a whitespace-only invoice number would still become the reference. Whether that matters depends on the existing check above, which I'm not altering. I also want to check the code after these inserts, the bill-wise breakdown row that starts with `int i = 0`, and anything else in this routine that writes a reference. Those spots probably need the same treatment if they still read `txtInvoiceNo.Text` directly. Existing ledger rows saved with an empty reference stay as they are. Fixing them would be a separate data task.

A test should save a bill-wise return with a blank invoice number. It should assert that all five `tPartyLedger` rows for that return carry the return number as their reference. A second case should save a return with an invoice number and assert that all five rows carry the invoice number. Ideally a third check compares the references from the bill-wise and line-wise paths for equivalent input and expects them to match.